In the emergency flow, tapping "call now" next to a doctor does nothing useful. The dialer never opens. Even if it did open, it would use the first doctor's number no matter which doctor was tapped. With an empty list the tap throws instead. In an emergency, a user with more than one doctor has to reach the one they picked. Tapping a doctor in the emergency doctors list should open the phone's dialer with that doctor's number filled in. The emergency test should prove this with two doctors on file.

Today the CallDoctorNowClick command on the emergency doctors view model takes the tapped userdoctorlist item but ignores it. It builds the "tel:" URI from EmergencyDoctorsfromDB[0].contactNumber. It then creates an ActionDial intent and never starts it. The user sees no dialer, and the code reads the wrong number whenever a doctor other than the first is tapped. It also throws on an empty list, because of the [0] index.

The fix is to use itemvalue.contactNumber and actually start the intent. The view model has no Activity of its own. It can reach Android.App.Application.Context, but starting an activity from the application context requires the NewTask flag, so I add ActivityFlags.NewTask to the intent before StartActivity. I am keeping ActionDial rather than ActionCall. Dialling needs no call permission, and it leaves the final tap to the user. Because the command no longer indexes into the list, the empty-list throw goes away as well.

The existing Job09 test saves only one doctor and asserts that SingleOrDefault lists it. That setup cannot tell the tapped doctor from the first one. I will save a second doctor with a different number and wait until EmergencyDoctorsfromDB holds two entries. I will compare the numbers in sorted order, since the list order is probably not guaranteed. Then I execute the command with listed[1], so the assertion is tied to that specific element rather than assuming which one comes first. The test should check that the last intent in Context.HandedToOtherApps has action ActionDial and data "tel:" plus that doctor's number. I still need to confirm that the test double for the Android context records intents started from the application context. After that, the rest of the test continues unchanged with the emergency SMS check.